The computer team refuses any trade whose incoming contract it won't take, even when that salary fits under its unused mid-level exception, which free agency already honours. Such trades should go through, except under the long-term finance model, and an accepted trade should be carried out with the trade grids emptied.

The acceptance path needs two things. The first is a mid-level check on the computer side, which is the cmbTeam2 team. The salary it would take on is the team-one total shown in labTeam1Salary, and this should be compared against the same limit free agency uses: 10.11% of League.SalaryCap, rounded down to a multiple of 100,000. The check passes only when FinanceModel is 0 and the team's UsedMidException is False. The comparison is inclusive, so an amount exactly at the limit counts. The label holds text in "0,000" format, so I read it back with CDbl. The second is a way to finish an accepted trade. I reuse butTradePlayers_Click rather than a separate reset, because it already runs the trade and reloads both teams, and that reload clears the grids.

Whether UsedMidException gets set after such a trade still needs a look. Tests should cover a salary exactly at the limit, one just above it, a team whose exception is already used, and the long-term finance model.